On iPhone, when a player with an existing account signs in through Game Center, their cloud-saved progress is not merged in, because anything that reacts to the login events still sees the player as logged out. A known account's cloud data should be picked up right after Game Center login.

In the Game Center login callback in OnlineServicesManager, the success handler fires EventSys.OnNewUserCreatedEvent or EventSys.OnUserAlreadyExistEvent, and for a known user it also calls UpdatePlayerDisplayName. Only after all of that does it set _isLogin to true. Any listener that responds at once, such as one that fetches user data to merge cloud progress, checks IsLogin, sees false and probably gives up. So a returning iPhone player's saved coins never arrive. The fix is to set _isLogin as the first thing in the success callback, before either event and before the display name update. I prefer this to deferring the listeners or adding retries, because the login really is complete by then and the flag should say so. The error path is left alone.

A test should seed a player tied to the Game Center id with saved data, switch the platform to IPhonePlayer, launch the app, and assert that the stored coins (300) show up in PlayFabManager.Stats. The platform must be reset afterwards so other tests are not affected.